The diagnosis report window does not build against the rest of the project. It pulls in helper namespaces and static classes for text boxes, table column mapping and report processing. It declares its provisional-diagnosis list with a user-control type and sizes its photo and button arrays with a report-image limit, and these names do not line up with what the project provides. The window should compile and open again. It should use the project's own diagnosis list panel and photo-count limit, so that the car-info screen can show it and the new window tests can drive it.

Right now the report window's field block depends on several outside names. It imports fenmevik.Common.TextBoxers and statically imports fenmevik.Common.TableColumnMapping and fenmevik.Common.ReportProcess. It sizes btnDelimg, btnDelcom, btnRevcom, image and commentbox with ReportImageMax, and btnRevimg with 1+ReportImageMax. It types listSindan as ListSindanUserControl. The other parts of this class that are being written now already count photo pages as 1..MAXIMG in nowimg, and the controls tests build an ipanel_list_sindan directly. This file is the odd one out.

The cause is a naming mismatch, not a logic fault. The simplest repair that fits the rest of the class is to point these declarations at MAXIMG and ipanel_list_sindan and drop the three usings, rather than adding shim classes named ReportImageMax or ListSindanUserControl. Shims would keep two names for one idea and would drift apart from what the tests exercise. I still need to confirm that nothing else in this file or its sibling partials relies on a member brought in by those static imports. If something does, it has to be qualified or moved before the usings go. I also need to confirm that MAXIMG is reachable from this class and has the value the old limit had.

The array shapes must not change, only the name of the bound. btnRevimg deliberately keeps one extra slot over the delete and comment arrays, and its doc comment warns against indexing it with btnRevcom's upper bound. So the 1+ stays. image and commentbox are static and shared by every window instance. Their doc comments require them to be the same length because index i pairs a photo with its comment, so both must take the same constant. The elements stay null until controls are placed, so callers still need their null checks.

Swapping the listSindan type means every call made on it has to exist on ipanel_list_sindan. The tests use Add_Sindan and UpdateListSindanInfo, and the report code probably calls those or similar. Wherever listSindan is created, added to a panel or read back for the copy-paste list, the code needs a look to make sure the signatures match. The same goes for anything that reached ReportProcess or TableColumnMapping members unqualified.

For tests, I want the report window to open the way the car-info screen opens it and close cleanly. A check should pin image and commentbox to equal lengths, and btnRevimg to exactly one more slot than btnRevcom. On the list panel, a test should confirm that rows added with Add_Sindan report their system-name and status selections with the right row number, using the status values 0, 1 and 2.